The setting view controllers in the plugins layer, the slider among them, no longer build against the current binding API and view-controller members. The slider's Value and LocalText bindings need to work again, with the template-specific converter kept, so slider settings show and update correctly.

Today the slider controller binds `sliderViewController` through lambda selectors. For Value it passes a view selector and a model selector. For LocalText it passes a third selector, `x => x.LocalText`, which is probably meant for writing back to the view. When `SettingItem.Name` matches the slider template id, both bindings also get a `ToModelConvertor`. Those lambda overloads probably no longer match the `Bind` signatures. The combo box and radio switcher controllers have the same problem, and the period and numeric controllers use `nameof` on members that have been renamed.

I switch to the name-based overload: "Value"/"Value" and "LocalText"/"Text". The converter and branch structure stay as they are. I do not add a nameof for the slider because string names avoid depending on members I can't resolve. I still need to check that the two-name overload keeps the write-back the third selector used to give. A test should drive the slider in both branches and confirm the value and text round-trip, with the converter applied only in the template case.